The player tests cover the joystick's Y-only movement mode, but nothing checks the X-only mode. I want a test that dragging the tank in X-only mode moves it horizontally and leaves its vertical position alone, so regressions in that mode get caught.

The test already sets the Tank's JoystickUI hareketModu to HareketModu.SadeceY, drags by 100 -50, releases, and expects the tank at roughly (3.1, -3.05) under the Near comparer. The later wall section switches to HareketModu.XveY. HareketModu.SadeceX has no coverage between them, so a bug that let vertical input leak through in that mode, or dropped horizontal input, would go unnoticed. The cheapest place to cover it is right after the SadeceY step, since the tank's position there is already pinned and gives a known start.

I'll switch the mode to SadeceX and use a drag that is mostly vertical, 50 100, so a leak of Y movement would be large and easy to spot. Then I'll assert that y stays at -3.05 and x grows from 3.1 to 3.15. Those values fit the amount the earlier step moved the tank, but I'll check them against a real run. I reuse Near for the comparison. No production code needs to change.